The HUD header test does not exercise the real game flow. It sets the player's stats directly on the server, before and after login, and then sends stats request events by hand so the header picks the new values up. So it only shows that the header mirrors numbers we injected. It does not show that the header follows what the server actually holds, or that it updates when a real game action spends currency. The test should check that every resource entry and the hard currency button show the server's own values after a normal start. It should then check that they update after the player constructs a building.

Today the test calls GameStart.FirstStart, looks up the player on the server, and writes Stats[10] = 1234 and Stats[1] = 40 before StartAndLogIn. After the HUD comes up, it sends a PlayerStatsRequestEvent itself. It then waits for the resource entry with ResourceId 10 to show the localized 1234, and for the second TopHudButtonWidget's "Amount" text to show 40. For the change step it overwrites the stats again with 2500 and 47, fires another stats request, and waits for those values.

This proves very little. Both the values and the moment they refresh are set by the test, so it never shows that the header reads the server or reacts to something the player does. It also checks only resource 10, although the header shows several entries. The manual stats request may be hiding whether the game asks for stats on its own at startup.

I want to start and log in normally, with no seeding and no manual request. Then I compare each header entry with player.StatValue for its own ResourceId. For the entries I keep a shown helper that reads the LabelWidget's TextMeshProUGUI text. I also keep the same rule for the expected text: the value goes through ToQuantityString and then LocalizationSystem.Text, as every label does. The hard currency expectation stays unlocalized, as before, compared with StatValue(1).ToQuantityString(). The wait requires exactly four HudHeaderResourceEntry instances to match. It also requires StatValue(10) > 0, so an all-zero start cannot pass by accident. I'm assuming the header shows four resource entries; if that count is wrong, the wait will simply time out.

For the change step, the natural game action is a building construction that costs hard currency. I first wait until MillenniumBuildingSystem reports building 300101 in slot 1, so the base is loaded. I record StatValue(1), then send ConstructBuildingEvent with Set(2, 300201, true). From the test's own comment, this builds a laboratory at once, and the true flag probably means paying immediately in hard currency. I wait until slot 2 holds 300201 and the header matches the server again. Then I assert that StatValue(1) dropped below the recorded amount, so the update is known to come from a real charge and not a no-op.

The expected text is computed live from the server inside each polling lambda. Computing it once up front would race with the server's own state changes during startup. No other files need to change. Only the first section of this test moves to the real flow. The floating boost button part that follows stays as it is, and it now starts from a HUD with one extra building. I should check that the construction doesn't interfere with the prospecting transition later in the test.

What the test pins down is that every header resource entry and the hard currency amount equal the server's values after a normal login. It also pins down that a real construction that charges the player shows up in the header without the test requesting stats itself.